The cell voltage bar view misbehaves with some messages. A message that has no voltage data crashes the update. A message whose array is longer than its real cell count makes phantom bars from the unused entries. When no reading is positive, the bar heights come out NaN or Infinity. The bars should show only the real cells, keep their state when data is missing, and draw at zero height when there is nothing to scale against.

Today the update reads View.RenderSize and then sizes everything from msg.data.Length. It rebuilds Cells when the count differs, and otherwise updates each Cell's Voltage in place so the bound bars are reused. If msg.data is null, the first Length access throws. The message also carries dataSize, and only the first dataSize entries are valid. Using Length therefore pulls in stale or padding values as extra cells, and it makes the count comparison wrong. The height pass divides each Voltage by max. When max is 0, that gives 0/0 = NaN or positive/0 = Infinity, and those heights cannot be drawn.

I return early on a null data array, before max is reset, so the bars stay as they are, matching what the cells view does. Both the count check and the two loops switch to msg.dataSize. I keep the rebuild-versus-update split, since reusing Cell objects keeps the bindings. In the height pass I guard with max > 0 and use 0 otherwise, which also covers a negative max. I am not clamping readings afterwards, so that guard is the smallest fix. I still need to confirm that dataSize never exceeds data.Length. Tests should check four things: a null message leaves Cells unchanged, dataSize smaller than the array gives exactly dataSize cells, a same-count update reuses the same Cell objects, and all-zero readings give CellHeight 0 and not NaN.